When the FBSPROP0230 selection dialog is cancelled or otherwise returns false, the parent form that was hidden for it never reappears, and the user is left without a visible window. The parent form should come back and regain focus whenever the dialog closes, whatever the result.

Right now the code creates FBSPROP0230, places it at frmParent.Location, and calls ShowDialog2 with the session id, terminal auth id, link count and relation file list. The parent is hidden while the dialog is open, and the comment says it is shown again only on a true result. On false the code only raises raise_ScrollUnlock, so the parent stays hidden. I still need to check whether the true branch already restores the parent, since it does not change here.

The smallest fix is to restore the parent in the false branch before unlocking scroll. I call Show and then Activate so the form is visible and also has focus. I guard on frmParent being non-null and not IsDisposed, because the form could have been closed or torn down while the modal dialog was running. I also update the comment to describe the new behaviour. A test should cancel the dialog and check that the parent is visible and active, that ScrollUnlock still fires, and that nothing throws when the parent has been disposed.